The cmdlet attributes across the NSX policy SDK name the Invoke verb through the wrong PowerShell verb group, so these cmdlets (Invoke-ReadQoSProfile and many siblings) probably fail to build or register. They need the correct verb group while keeping their existing cmdlet names.

Today the Cmdlet attribute on InvokeReadQoSProfile passes VerbsCommon.Invoke as the verb. In the PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon, so this reference probably does not resolve and breaks compilation of the project. The fix is to reference VerbsLifecycle.Invoke. Its value is still "Invoke", so the public name Invoke-ReadQoSProfile, SupportsShouldProcess, ConfirmImpact and the OutputType of QoSProfile all stay exactly as they are. I could write the literal string "Invoke" instead, but the generated cmdlets consistently use the SDK verb constants, and VerbsLifecycle is where that verb belongs, so I stay with the constant.

The same mistake repeats across many generated cmdlets in the Infra, GlobalInfra and Api namespaces, including read, patch and delete ones such as InvokeReadTraceflowStatus, InvokeGlobalInfraPatchRouteMap and InvokeDeleteVpcSubnet. Each needs the same one-token correction, and I should search the project for any remaining VerbsCommon.Invoke. A test should build the module, import it and confirm that Get-Command still resolves Invoke-ReadQoSProfile and the other Invoke cmdlets under their unchanged names.